Dragging with the mouse or a finger to spin the main cylinder in GameControll does not behave properly. The cylinder can pick up stray tilt or roll, and the spin per frame drifts with its current orientation. Dragging should turn it cleanly about its vertical axis only, in proportion to the input.

Both input paths in GameControll read m_mainCylinder.transform.rotation.x and .z, and the mouse path also .y, and pass them to Transform.Rotate as if they were Euler angles. But rotation is a Quaternion, so those fields are normalized quaternion components, not degrees. Rotate also applies its argument as a delta rather than an absolute angle. The mouse path subtracts the input from rotation.y, so the yaw applied each frame depends on the cylinder's orientation. Both paths also feed the x and z components back in as small extra tilt and roll whenever they are non-zero. The result is drift and inconsistent sensitivity.

Reading eulerAngles instead would still be wrong, because Rotate is relative and we would compound the current angle every frame. The right fix is to pass only the delta: (0, -ms * m_rateMouse, 0) for the mouse and (0, -delPos.x * m_rateTouch / Screen.width, 0) for touch. EndlessGameCtrl has the same bug and needs the same fix. A test should check that repeated drags leave x and z Euler angles unchanged and that the yaw change is linear in input.